The trace stim-paradigm filtering in two places hardcodes 8 as the number of stimulation steps. If that count ever changes, these checks silently drop or mishandle paradigm indices. The limit should follow the project's single definition of the stimulation step count so everything stays consistent.

Twice in this file the code walks traceStimParadigms and marks activeSPs[index + 1] as true when the index is at least 0 and below a literal 8. That 8 is a bare magic number that duplicates the number of stimulation steps. The project already keeps such values in a Magic class, and it probably holds NumStimSteps. Elsewhere the step count likely comes from there, so these two checks can drift out of sync with it. I'm swapping both literals for Magic.NumStimSteps. I'm not adding a local constant, because that would only create another copy.

The lower bound of 0 and the +1 offset into activeSPs stay the same. I still need to check how activeSPs is sized. It must hold NumStimSteps + 1 entries, or the top index will overflow if the count grows. I should confirm it is also built from the same constant. A test should confirm that an index equal to NumStimSteps - 1 marks its slot, and that both NumStimSteps and -1 are ignored.